The list-item painting code and several helpers around it are hard to read. Local names like fb and rb say nothing about what they hold. Conversions like Title.ToString() and ((object)Title).ToString() are redundant and are probably already strings. There are also pointless casts, stray parentheses and a doubled semicolon. Readers have to stop and wonder whether these conversions matter. I want the code to read plainly, with descriptive names and no no-op conversions, and the drawn output and behaviour must stay exactly the same.

In DoPaint the code picks a Brush and a Pen depending on IsActive. It takes FontBrush and Pen2 normally, and BookBrushWhite and HighTextPenWhite when the row is active. These go into locals named fb and rb. The brush draws the truncated title and the "N chapters" line, and the pen draws the arrow with DrawLines. The title is passed to TruncateOneLine as Title.ToString(). That suggests Title is probably already a string, though the other call sites do not settle it: they also call bk.Title.ToString() inside updateMainTitle. So the call adds noise, and it would throw on a null Title where the plain value would not. I need to check how TruncateOneLine handles a null argument before I can treat the two as equivalent in every case.

I'm renaming fb and rb to brush and pen, which matches the name the sibling painting code already uses for its brush. Then I drop the ToString call. I'm not changing layout. The truncation width stays at Rect.Width - 10 - 16 * ScreenFactor. The chapter line stays offset by the measured title height plus 4 * ScreenFactor, and the arrow points stay the same. The same cleanup applies elsewhere: the ((object)Title).ToString() and (Code) calls in the other list items, ToString on strings such as settingsXML_PATH, Filename and queryString, and the casts to double, float and Point where the target type already matches. The BookTranslation cast on SelectedItem is only removable if SelectedItem is already typed that way, and I need to check that.

There is nothing new to test, because the behaviour should not move. A check should confirm that active and inactive rows still render with the same brush and pen. It should also confirm that titles and chapter counts truncate identically. Rebuilding confirms that each removed cast was truly redundant.